NumericUpDown currently clamps Value to Minimum and Maximum whenever Value or either limit changes. Because Value binds two-way, a bound value can arrive before its limits are updated. It then gets clamped to stale limits and that clamped number is written back into the model, silently changing stored settings. The control should show and hand back exactly the value it is given. The up and down buttons should still keep stepping within Minimum and Maximum.

Today ValueProperty has a coerceValue callback that returns Math.Max(Minimum, Math.Min(Maximum, value)). Both limit properties carry limitChanged, which calls CoerceValue(ValueProperty). When a view binds Value, Minimum and Maximum together, there is no useful guarantee about the order in which they take their values. If Value lands while Maximum still holds the previous device's limit, the coercion clamps it. WPF then pushes the coerced value back through the two-way binding, so the source is overwritten with a number the user never chose. Re-coercing once the real limits arrive cannot undo that, because the original value is already gone.

I could try to force the binding order, or coerce only after all three properties are set. Both are fragile and depend on how each view is written. The simpler fix is to stop coercing Value at all. I'll drop the coerce callback and both limitChanged handlers and keep the limits only where the control itself produces a value. The step method already clamps with Math.Max and Math.Min over a long sum, so the buttons stay inside the range and cannot overflow at int.MaxValue or int.MinValue. An edge case I accept: an out-of-range value now shows as it is, and the first step snaps it to the nearest limit. Whatever path turns typed text into Value probably still needs a look, to see whether it should clamp the same way step does. I'll also update the class summary so it no longer promises a kept-in-range Value.

A test should bind Value to a source holding a value above a Maximum that is only set later. It should check that the source is unchanged both before and after the limit arrives. It should also check that changing Minimum or Maximum leaves Value untouched, and that stepping from a value at or beyond a limit lands exactly on that limit.